The StudentInExam popup form in EvnoVex.Forms.PopupForms no longer builds. Its designer code sets each button's and combo box's TypeCode through EvnoVex.Definition.DefinitionTypes, and that path no longer resolves. The designer part of the class also declares the components container and the Dispose override, which probably clash with another part of the same partial class. The form should compile again and open as before. Every control must keep the same definition type it has today, such as None, Definition, Class, Branch, Department, School, Referance or Private1–3. Nothing else about its layout, handlers or behaviour should change.

Right now the designer half of StudentInExam does two things that stop the project from building. First, it declares a `components` field of type IContainer. It also declares a `Dispose(bool disposing)` override that disposes that container and then calls the base. Second, throughout InitializeComponent, every Renbevik button and combo box gets its TypeCode from `EvnoVex.Definition.DefinitionTypes`. That covers btnSelectAll, btnSelectNone, btnSelectInvers, btnGenelGetir, btnEtutGetir, btnGetRecord, btnRefresh and btnSelect, plus the combos from cmbClass through cmbMazeret, cmb1–cmb3 and others. The values used are None, Definition, Branch, Class, CourseType, Department, LastStatus, Private1, Private2, Private3, Referance and School.

The enum these controls need is being declared at namespace level in EvnoVex, as `EvnoVex.DefinitionTypes`, not nested under a `Definition` type or namespace. The old qualified name therefore stops resolving. Its members are exactly the twelve names this form already uses, so only the qualifier changes: `EvnoVex.Definition.DefinitionTypes.X` becomes `EvnoVex.DefinitionTypes.X`. Each member keeps its name. The mapping stays one to one, so cmbBabaMeslegi stays Private2, cmbAnneMeslegi stays Private1 and cmbVeliMeslegi stays Referance. I won't switch to a `using` directive with short names. The designer serializer writes fully qualified names, and keeping that form means the next regeneration in the designer won't churn the file.

The `components` field and the `Dispose` override are the other half. A WinForms class can define them at most once across its partial declarations. I believe the code-behind half of StudentInExam already has its own. If so, the copies here cause duplicate-member errors, and the designer half should give them up. Before I remove them I need to confirm that the other partial really declares `components` and a matching `Dispose` that disposes it and chains to the base. Without that, removing them would either break the build or leak the container. InitializeComponent probably still assigns and uses `this.components`, so the field has to stay reachable from the other part.

I'm not fixing only the designer by hand and leaving the enum where it was. Other forms and components, InputBox for one, are moving to the same namespace-level enums alongside InputTypes, LoadMethod, InputBoxButtons and the rest. A form that kept the old path would be the odd one out. I'm also not pushing the two fixes into separate forms: both are needed before this class compiles at all.

Edge cases are few but real. Some controls never set TypeCode. Some that do are hidden (Visible = false) and shown later by code. Their values must still map exactly, because code elsewhere may probably branch on TypeCode when filling those combos. Event wiring doesn't change, including the several combos that share cmbClass_SelectedIndexChanged or cmb2_SelectedIndexChanged, and sizes, tab indexes and texts don't change either. The code-behind file and any other code referring to `Definition.DefinitionTypes` still need a search and the same update.

A test, or at least a manual check, should confirm that the project builds. It should open StudentInExam and check that each combo and button reports the same TypeCode as before, especially cmbFromSchool as School, cmbGraduateStatus as LastStatus and cmbCourseType as CourseType. It should also close the form and confirm that Dispose runs once without an error, which shows that exactly one Dispose override remains and that it frees the container.